The search page base class in the CyroTro.Xamarin library does not compile once the library gains its own `CyroTro.Xamarin` namespace. Its XamlCompilation attribute written as `Xamarin.Forms.Xaml...` resolves against that namespace instead of Xamarin.Forms. The page should build again with unchanged behaviour.

`SOLRITRASearchPage` lives in namespace `CyroTro.Xamarin`. Inside it, the name `Xamarin` binds first to the enclosing `CyroTro.Xamarin` rather than to the root `Xamarin` namespace. The attribute `[Xamarin.Forms.Xaml.XamlCompilation(...)]` is therefore looked up as `CyroTro.Xamarin.Forms.Xaml`, which probably does not exist, so the build fails. A different collision appears in the consuming app, where `Application.Current.MainPage` now needs the full `Xamarin.Forms` prefix.

I could rename the library namespace or add a using alias. Both would ripple through every control being added under `CyroTro.Xamarin`. Prefixing with `global::` pins the lookup to the root namespace and touches only this attribute. The attribute keeps `XamlCompilationOptions.Compile`, so runtime behaviour does not change. Other files in the library that spell out `Xamarin.Forms` with the full qualifier probably need the same prefix and are worth checking. A successful build of the library and the app is the real test.